The class that wraps the remote service calls has a field simply called `Message`. It holds the fixed "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" text. Every catch block builds its COMException from `exc.GetType().FullName + Message`, which reads as if the caught exception's own message were being appended, when it is the shared inactivity text. This misleads anyone reading or debugging these handlers. The field should have a name that says what it holds. The error text callers receive must stay exactly the same.

Today the class keeps one string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it replaces the exception message for timeouts and, in several methods, for communication failures. Each `System.TimeoutException` handler, and each `System.ServiceModel.CommunicationException` handler in the later methods, throws a `System.Runtime.InteropServices.COMException` whose text is the caught exception's full type name joined to that field. Some handlers put two spaces between the two parts and others use no separator. Two handlers call `InicializaServer()` before throwing, and the first one carries a comment about reconnecting after a timeout.

The trouble is only the name. Inside a `catch (... exc)` block, a bare `Message` looks like a shortened `exc.Message`. A reader can easily believe the service's real error detail reaches the COM caller, when in fact it is dropped and replaced by a fixed inactivity notice. That matters when someone tries to work out why a communication failure tells the user their session timed out. The name should state that this is the inactivity message. I'll use `MensajeInactividad`, which matches the Spanish of the text and the existing comments.

I considered alternatives. I could make the field `const` or `readonly`, or change the handlers to include `exc.Message` as well. Each of these changes behaviour or scope beyond the request, and the request is that callers get the same text as before. Adding the real exception message would change what COM clients display and possibly what they match on. So I keep this to a pure rename: the declaration and every use, with the string value and the concatenation shapes untouched. The inconsistent separator stays as it is, because normalising it would also change the output.

On edge cases, the field has no access modifier, so it is private to the type, and outside code should not depend on its name. I still need to check whether the class is `partial` and whether another part refers to `Message`. I also need to check whether the class inherits or sees any other member called `Message`, for example from a base type. If it does, the old name may have been shadowing something, and the rename could expose a different binding somewhere I did not touch. A compile will catch any reference I miss. Every occurrence sits inside the throw expressions and the one declaration, so the rename covers the timeout handlers, the communication-failure handlers in the later methods, and the two handlers that reinitialise the server first.

Nothing else should have to change. The doc comment above the field already describes its purpose and stays accurate under the new name. `OnChannelFaulted` and the generic `catch (Exception exc)` branches are not affected by this.

A test should pin down that behaviour is unchanged. When the underlying call throws `TimeoutException`, the resulting `COMException` message should equal the type's full name followed by the inactivity text, with the two-space separator in the methods that use it and none in the others. Likewise, a `CommunicationException` in the methods that handle it should produce the same inactivity text. Where `InicializaServer()` runs before the throw, the test should confirm it is still called. These assertions would have passed before the rename and must still pass after it.